Panels that the game opens from prefabs at runtime get names ending in "(Clone)". The host's "show" output includes that suffix, and typed commands such as "click" only find those panels when the user adds "(Clone)" to the path. Both should work with the plain panel key, so commands and tests can use the same paths.

Right now "show" returns Frames.Describe() unchanged, and With<T> resolves a path with a single uiRoot.transform.Find(path). Panels that the scene builder places up front get their key as their name. Panels that the game instantiates later keep Unity's default name, "KEY(Clone)". So a path like "Panel/Button" fails with "not found" even though the panel is on screen, and the listing shows names that users then have to type back in.

I'll remove "(Clone)" from the describe text. In With<T>, I'll try the exact path first and only then retry with "(Clone)" put after the first segment: at the first slash, or at the end when there is no slash. That keeps builder-named panels working. It also assumes the suffix only matters on the top-level panel under UIRoot, which probably holds but is worth checking for nested instantiated children. Renaming instances where they are created would be cleaner, but that code belongs to the game. A test should open a panel at runtime, confirm that "show" lists it without "(Clone)", and confirm that clicking a button by its plain path succeeds.